The test doc comments in the stage-play and shop-truck tests start with labels like "J25:" through "J28:". Those codes mean nothing to someone reading the tests and tie the comments to an outside numbering that can drift. Strip the labels so each summary just describes the behaviour being tested.

Right now the class summary on StagePlayTests reads "J25-J28: playing a stage." Each test summary in that class starts with its own code: J25 for the run, jump and attack case, J26 for the pickups and coin saving, J27 for the checkpoint save with ads removed. ShopTruckTests does the same with J28 on both its class summary and its shop test. The prose after each label already says what the test covers, so the code only points at some outside list. Readers can't look it up, and it goes stale if that list is renumbered.

The fix is to delete the prefix and capitalise the first word of what is left. I'm not rewording the descriptions or touching the test bodies, because the text is accurate and this is just cleanup. I considered explaining the codes somewhere instead, but that keeps the dependency alive. Other test files may carry similar labels and probably need the same pass. Only comments change, so there is no behaviour to test, and the build and existing tests should be unaffected.